The player's spear only ever does plain damage. A throw should sometimes turn out to be a special spear that stuns, slows or burns the enemy it hits, so throws have some variety. The stun buff should come with the stun spear, not stand alone as a shared global prefab.

Right now the scene setup builds a standalone "StunBuff" prefab with a StunEffect and exposes it as StunBuffPrefab, described as "a stun buff, as IBuffable.OnBuff takes it". Nothing ties it to a projectile. With Projectile soon able to carry its own buff and hand it to an IBuffable on hit, the buff belongs to the spear that delivers it. I'll build the StunBuff inside the special-spear setup and feed it to a "StunSpear". Keeping the global property would leave two stun prefabs and an unclear owner, so I drop both the property and its creation in this part of the setup.

Anything that still reads GameScene.StunBuffPrefab, most likely tests that stun an enemy directly, needs a look. Those tests should instead throw until a StunSpear comes up and land it on the enemy. A test should check that the enemy is actually stunned after that hit and that no errors are logged.